The KML exporter always reports success. Export passes an empty document name to the writer and then returns true whatever happened, and MultiExport likewise returns true even when some layer files failed. A caller has no dependable way to tell that a file came out incomplete. There is also no way to choose which attribute column supplies each placemark's name, so every placemark is written without a name. Callers need an honest result from Export and MultiExport, and an optional way to name the column used for placemark names. Leaving it out should keep today's behaviour.

Right now Export(IList<MapLayer>, string) sets up a local documentName as an empty string. It passes that value, together with the file-derived document ID and an empty description, to m_pKmlDocumentWriter.WriteDocument, discards whatever the writer returns, and then returns true. The comment above the return says failures are meant to surface as exceptions. But the writer's contract is "true only when the whole document was written", and its WriteDocument has a catch block. That means a failure can show up as a false return and never reach the caller as an exception. The single-layer overload and MultiExport just forward or ignore the result, and MultiExport also ends with a flat return true.

The fourth parameter of WriteDocument is nameField, the column whose value becomes each placemark's name. The empty local was filling that slot, so names always came out empty. The fix is to give each of the three public methods an optional nameField parameter that defaults to an empty string, thread it down to WriteDocument, and drop the local. A defaulted parameter keeps every existing call site compiling and behaving as it does now. I'll document that the match is case-insensitive and that an empty value leaves names empty, which is what the writer does today with the empty string.

For the result, Export captures WriteDocument's return in bSuccess and returns it. MultiExport keeps a running bSuccess that starts true and folds each layer's result in. I write it as Export(...) && bSuccess, with the call on the left, so a failed layer never short-circuits the exports of the layers after it. The remaining layers still get written, and the method reports false at the end. The doc comment gets a line saying it is true only when every file was written. The existing note about same-named features overwriting each other still applies, and I'm leaving that behaviour alone.

The event handler is attached before WriteDocument and detached after it. Because the writer catches its own exceptions, a failure should now usually come back as false, not as an exception. If something does throw past the writer, the handler still stays attached, and the existing comment about that stays accurate. I'm not restructuring that here.

Tests should check three things. A writer that returns false makes Export return false. MultiExport over several layers, with one failing, returns false but still attempts every layer. A given nameField reaches WriteDocument unchanged, while the default passes an empty string. Because MapLayer pulls in WPF, these tests may need a stub writer, or they may have to stay at the writer level.